The list of recruited allies on the Mission class is spelled homeis. Because it is public and static, the misspelling spreads to every file that reads it, which makes searches for "homies" miss it and leaves the code looking careless. The field should be spelled correctly everywhere it is used, and the mod's behaviour should stay exactly the same. It would also help to give the one-letter "Control Homies" menu item a readable name while this is being tidied.

Mission keeps its allies in a public static List<Ped> named homeis. It fills that list with hd1 through hd4 and gives each of them an AssaultSMG. When a mission is completed, it walks the list to delete the blips and hand the allies back to the game. Each tick it also checks the list for dead members. Other classes read it as Mission.homeis, including a cleanup routine and a loop in Main that deletes blips and peds. The only problem is the spelling. I'll rename the field to homies and update every reference in the same change. Keeping an alias for the old name would only keep the typo alive, and the project compiles all at once, so nothing outside it should depend on the old name. I'll still search the whole project for any remaining references.

Main has a similar problem with a NativeItem called R, the "Control Homies >>" entry. I'll rename it to controlHomies, including its Activated handler and the title-colour code for each gang. While I'm editing Main, I'll remove some clutter: repeated p.Exists() calls and redundant casts to RelationshipGroup. The casts are probably safe to drop if hash, hash2 and hash3 are already RelationshipGroup values, but I need to check that. None of this should change behaviour. The test is that the project builds, allies still spawn armed, their blips are cleared when the mission is wiped, and the menu title colours still update.